The Lasso lookup code refers to the cached-info attribute by the bare number 1004. It does this in several places: when building row filters, when setting up the info DataView, and when writing info-table rows. A reader can't tell what 1004 means. A typo in any one copy would silently point at the wrong attribute, and the copies would stop agreeing. I want every use to refer to the same named attribute type from the music database tags, so intent is clear and the value lives in one place.

In this file the literal 1004 appears in three spots. The first is the `Select` filter that looks up an info row by ATT_ID, ATT_SUB_ID and KEY. The second is `SetInfoTableValue`, which forwards to the `setInfoValue` delegate. The third is the `RowFilter` on `viewLassoInfo` set up in `SetupForAlbumLookup`. Other Lasso code and the code that consumes cached release and performer documents repeat the same number. That includes the `data.AttID == 1004` check and the ATT_ID filters on `GetInfoTable`. All of these must mean the same attribute. I'll replace each with `(int)MusicDatabaseTags.AttributeType.EX_INFO_TYPE`. That enum already describes attribute types, so I don't need to add a new local constant. A per-file constant would just rebuild the duplication in each file. The enum member's value has to be 1004, or existing stored rows stop matching; I need to confirm that before relying on it.

The cast to int matters here. `string.Format` on a bare enum would print its name, not its number. The DataTable filter would then compare ATT_ID against an identifier rather than 1004, and it would probably fail to match or fail to parse. With the cast, the filter text is the same as before. The existing quote escaping of `key` stays as it is. I'm leaving the sub IDs 1 and 2 as literals in the Lasso code. A useful test checks that the generated filter and RowFilter strings contain "ATT_ID=1004". It should also check that a row written through `SetInfoTableValue` is found again by the lookup.